The string helpers TrimNullA and TrimNullB have names that don't say how they differ: one keeps the text before the first '\0', the other removes every '\0'. GetUninstallAppKey2 carries an unexplained suffix. Give all three names that describe their behaviour so callers pick the right one.

TrimNullA returns the substring before the first '\0', or the whole string when there is none. TrimNullB strips every '\0' through Replace. The doc comments explain this, but the A/B suffixes don't, and a version-parsing caller uses both on the same string to fill Version and VersionFull. That makes a swap easy to miss. I'll rename them TextBeforeNull and RemoveNulls. GetUninstallAppKey2 matches a DisplayName against three texts. Its "2" sets it apart from a GetUninstallAppKey(string, bool) overload that is already there. Three strings make a different signature from (string, bool), so it can become a plain overload named GetUninstallAppKey without any ambiguity.

Behaviour stays identical, because only the names change. Every call site still has to move: the version-property setter, the VC++ 2010 redistributable check, and the uninstall-key tests. I'll search for any other callers. The existing tests already cover the found case and the not-found case for the three-string lookup and should keep passing under the new name.